The type that holds the edge path search results is called `SWtm`, a name that says nothing about what it holds. Code using it, such as `CellSegmentComparer`, is hard to read and maintain. It needs a descriptive name, with no change to behaviour.

`CellSegmentComparer` keeps an `edgeRoutes` field and takes an `edgeRoutes` constructor parameter typed as `SWtm`. The name gives no hint of its role. Elsewhere the same object comes from `GetPathSearchResults()` and is passed to `OnPathSearchResults`, so it is plainly the store of path search results. I am renaming the type to `PathSearchResults` so the type matches those accessors. In this file that means updating the field and the constructor signature. How the comparer uses `cells`, `edgeRoutes` and the configuration does not change.

This is a rename only. It does not add a wrapper or alias, because that would leave two names for one thing. The rename touches every site that refers to the type: the channel routing and overlap splitting methods, the octilinear post-processing stage, `CreatePaths` and `GroupSharedPoints`, the spline sampler, `InterEdgeComparer`, the store local where edges are finalized and the extension hook. Member names such as `WWtA` stay as they are. There is nothing new to test. A build with the existing routing tests still passing is enough, and any reflection or string references to the old name probably need a look.